When a select query fails, for example on a missing table or a malformed statement, `GetDataReader` throws but leaves its database connection open. Repeated failures leak connections and can lock the underlying database file. A failed query should release its connection before the error reaches the caller.

`GetDataReader` gets a connection, builds a command inside a `using` block, sets its text from `Config.DataProvider.GetSelectCommand(query)`, and returns `ExecuteReader(CommandBehavior.CloseConnection)`. That flag only takes effect once a reader exists and the caller closes it. If building the select text, creating the command, or executing it throws, no reader is ever created. Disposing the command does not close its connection, so that connection stays open and nothing holds a reference to it.

I can't wrap the connection in a `using` block, because on success the returned reader still needs it open. So I keep the connection in a local, wrap the work in a try, and in a catch close it and rethrow, leaving the success path unchanged. The catch covers a failure from `getCommand` too. A test should run a select against a nonexistent table, expect the exception, and then check the connection was released. With a file database, a practical check is probably that the file can be deleted or reopened afterwards.